The test helper that builds small NSIS installers always produces the same minimal script, so every test installer carries only one icon. The shortcut tests therefore cannot check that choosing an icon other than the first is stored and kept. Tests need a way to add a line to the installer script.

Today NsisInstaller writes a .nsi with the OutFile line, SilentInstall silent and an empty Section, runs makensis -V1 on it, deletes the script and returns the exe path. Nothing in between can be customised, so the shortcut test can only select icon 0 and assert that some icons exist. Icon 0 is also the default, so a wrong or dropped IconIndex would pass unnoticed. I could add a separate helper that only handles icons, but a general optional extra line kept before Section is simpler and covers installer attributes such as PEAddResource. A default of empty string leaves existing callers' installers as they are; it only adds a blank line, which makensis should accept.

The shortcut test then adds a second icon resource and expects exactly two icons in the list. It selects item 1 and asserts that IconIndex is 1, both when the shortcut is created and after it is edited with a double-click.